Evaluation segments added while a line is still loading sometimes come out wrong. Depending on timing, a segment can end up with no points, with its points added twice, or be missing from the drawn scene. Rendering can also fail if a segment is added while a frame is being drawn. Callers should be able to add evaluation segments at any moment, before, during or right after the line finishes building. Every such segment should then be drawn exactly once, holding exactly the points of its index range. Currently the highlight is unreliable on freshly loaded routes.

Right now `segments` and the chunk lists inside each `LineSegment` are guarded by `segmentsMutex`, but `evaluationSegments` is not. `Render` walks `evaluationSegments` before it takes the mutex, and a comment there even says these segments are drawn without it. The point-update path calls `updatePoint` on every evaluation segment before it enters the locked block. `AddEvaluationSegment` reads `tmpInitPoints` and `linePoints`, may copy points into the new segment, calls `updateLine` and appends to the list, all without any lock. The background init task, progress updates and `Render` can run at the same time as any of these.

There are two problems. The first is plain concurrent use of a `List`: enumerating `evaluationSegments` in `Render` or in the update path while another thread runs `Add` can throw or skip entries. The second is a check-then-act race in `AddEvaluationSegment`. According to its own comment, before init finishes only the index range is stored and `initSegments` fills the points later. If init completes between the `tmpInitPoints == null` check and the `Add`, the segment can miss the init pass and also skip its own fill, so it ends up empty. If the timing falls the other way, both paths fill it and it holds its points twice.

The fix I want is to take `segmentsMutex` around the whole body of `AddEvaluationSegment`, meaning the check, the copy, `updateLine` and the `Add`. I also want to move both loops over `evaluationSegments` inside the existing locked regions in `Render` and in the update path. A separate lock just for the list, or a snapshot copy in `Render`, would fix the enumeration problem but not the race with init. Closing that race needs the same lock that init holds while it fills segments and clears `tmpInitPoints`. I still need to confirm that `initSegments` really does that work under `segmentsMutex`, since the whole argument depends on it. `Mutex` is re-entrant on the owning thread, so nesting should not cause a deadlock.

On edge cases: when `start` is at or beyond `linePoints.Count`, nothing is copied but `updateLine` still runs, and that stays as it is. The `break` at the last point still guards against an `end` past the line. The mutex is now held a bit longer in `AddEvaluationSegment` because `updateLine` runs inside it, and `Render` now calls `AddAlphaRenderable` for evaluation segments under the lock, as it already does for the normal segments. Both seem acceptable. The stale comment saying evaluation segments are drawn without the mutex has to go. The summary on `segmentsMutex` should list `evaluationSegments` and `AddEvaluationSegment` among the things it guards.

Nothing else in this file seems to need to change. Callers keep the same signature, and the release goes in a `finally`, so an exception while copying points cannot leave the mutex held.

The test should load a line long enough for init to take a noticeable time. It should call `AddEvaluationSegment` with a distinct colour over a fixed range, say 0 to 9, in a tight loop that spans the moment `Points.Count` reaches the full length, and keep going briefly after that. Then it should render, retrying for a short while so init can settle, and collect the alpha renderables in that colour. It should assert that their count equals the number of segments added and that each one has exactly 10 points. That catches empty segments, doubled fills and lost list entries.